Browsing poems ignores the poems-per-page setting: the page offset is computed as if every page held 100 poems, so with any other setting pages skip or repeat poems and the last page shows the wrong ones. Separately, the Favourites tab can keep showing a poem after it is un-hearted, and filtering bookmarks can miss newly favourited poems. Both views should reflect the setting and the current bookmarks accurately.

The pagination code takes LocalStorage.PoetryPerPage as the count for GetRange but hard-codes 100 as the multiplier for the start offset, and the fallback Skip for the last page does the same. With 250 poems at 40 per page, page 2 should begin at index 40, but it currently begins at 100. Using PoetryPerPage for both offsets fixes this. For the last page, GetRange throws, the catch runs, and Skip takes whatever is left, which should be 10 poems ending with p249. A test should set 40 per page, check "Page 1/7", step forward to poems 40–79, then wrap back to the last page and check those 10 poems.

The bookmark list only assigns ItemsSource when the filtered list is non-empty. So un-hearting the last favourite leaves the stale list showing. I'll assign it always, even when empty. In the later filter path, the bookmarked page filters the local array, which is probably already narrowed. It should re-filter from Constants.AllApprovedShairList so that newly bookmarked poems appear. A test should toggle the heart several times and check that Favourites goes 1 → 0 → 1.